Several integration test classes build small zip archives the same way: they create an Ionic ZipFile, add text entries encoded as UTF-8, and save it to a stream or a file. Each copy is written slightly differently. The repository root path is also worked out twice, once in the service fixture and once in the web client tests. This duplication makes tests harder to read and easy to let drift apart. The wanted outcome is one shared way to build an in-memory zip from names and text, and one shared repository root, used by all these tests.

The service fixture's constructor computes the repository root locally, five levels above the test assembly's base directory, and uses it to find the service host folder. The web client tests compute the same path as their own private static Root and use it for the web client folder and the SqlPackage stub. Zip building is repeated in several places. The web client tests have a private Zip helper that saves one entry to a path. The packaged-service test, the upload test and the web deployment Upload helper each open a ZipFile and a MemoryStream inline. One of them calls AddEntry with a string instead of bytes.

I will make the root a public static readonly field on ServiceFixture. It is static so that the web client tests can use it in their own static initializers without an instance. I will add a static Zip method that takes a params array of name and text pairs and returns the bytes. Returning bytes fits most callers, because they base64-encode the zip for an upload. The web client tests, which need files on disk, can wrap the call in File.WriteAllBytes, so I don't need a separate path overload. An odd number of arguments would fail on the i + 1 index. That is acceptable for a test helper. Every entry is encoded as UTF-8, so the caller that passed a string and relied on the library's own encoding now gets UTF-8 bytes. For the ASCII-only content used here that should make no difference.

The callers then need updating. The web client tests lose Root and the Zip helper, and the packaged-service test drops its System.Text using. Other usings that are no longer needed, such as MemoryStream or ZipFile imports, are probably worth checking. No new test is needed. The existing upload and deployment tests passing unchanged is the check.